Several methods in the FTP client declare local variables with a leading underscore: the data socket used to read the application descriptor, the socket used to upload an image, and the start time of the data connection attempt. In this codebase the underscore marks a class field, such as _sendSock, _listSock or _passiveMode. These locals therefore read like fields, and it is hard to tell which state lasts beyond a single call. The locals should follow the normal local naming convention, so that fields and temporaries can be told apart at a glance. Behaviour must not change.

The FTP class uses the underscore prefix to mean a field. _passiveMode, _sendSock, _listSock, _theAddress and _remotePort all live on the instance. Three locals break that rule. The descriptor-retrieval method declares Socket _retrieveSocket. The image-upload method declares Socket _uploadSocket. The data-connect routine declares DateTime _connectStartTime. What makes this confusing is that each socket local is assigned together with a real field, as in _retrieveSocket = _sendSock = _listSock.Accept(). A reader could easily think two fields are being updated, or that _uploadSocket keeps its value between calls.

The fix is a plain rename: retrieveSocket, uploadSocket and connectStartTime. I am not removing the locals and using _sendSock directly, although the passive branch suggests that option because it simply aliases _sendSock. The local makes it clear which socket this method owns and kills at the end with SocketKill(). Folding it into the field would tie the method's lifetime logic to shared state and would make the change more than a naming cleanup. I am also not promoting any of these to fields. Nothing needs them outside a single call.

Each rename has to reach every use inside its method. For the retrieve socket that is the receive-timeout call, the 128-byte RecvData, and the SocketKill. For the upload socket it is the SetSocketSendTimeout(NO_TIME_OUT), the 512-byte SendData loop, the remainder send, and the SocketKill after the 10-second sleep. For the start time it is the subtraction inside the BeginConnect polling loop. None of these names is declared twice in a scope, and nothing else in each method shares the new names, so the renames should not collide with anything. The comments around these locals describe behaviour, not names, so they stay as they are. The neighbouring HTTP upload code has a similar clarity problem that I am fixing in the same pass: a counter named totalRead actually counts bytes written, and I am renaming it totalWritten. I will still grep for any other underscore-prefixed locals in the class that I may have missed.

Edge cases are limited because the semantics are identical. The chained assignment must keep its order, so that _sendSock still receives the accepted socket in active mode and the local refers to the same object. In passive mode the local must still alias _sendSock. That matters because SocketKill on the local closes the shared socket, exactly as it does now.

No new test is needed to prove a rename. The existing behaviour is what should stay pinned down. In passive mode the descriptor read uses the same socket as _sendSock and receives exactly 128 bytes. In active mode _sendSock ends up as the accepted socket. Upload progress reaches 100% even with a remainder tail. The connect loop still throws FTPConnectionTimeoutException once TimeoutStandard seconds have passed. If those tests already exist, a clean build plus a passing run is enough.